On the printed INVENTORY SETTLEMENT report, the BEG+LOAD column leaves out inventory adjustments. Its total therefore disagrees with the sales and ending inventory whenever an adjustment exists. Drivers and auditors reconciling the sheet need that column to include adjustments so the settlement balances.

The settlement report takes the non-empty rows from DataAccess.ExtendedSendTheLeftOverInventory(), sorts them, and prints one line per product. The second column is Qty(x.BegInv + x.LoadOut), so any quantity held in x.Adj never appears on paper. The END and O/S columns probably already account for adjustments wherever they are computed. A reader checking BEG+LOAD minus SALES against END would then see a gap that is not really there. The simplest fix is to add x.Adj to the sum in that cell.

I am keeping the header as "BEG+LOAD" rather than widening the table with a separate ADJ column, because the print layout has only five columns. Adj can be negative, and the sum should allow that. I still need to confirm what type Adj is, so the addition compiles cleanly and Qty formats the result. A test should build a row with a nonzero adjustment, positive and negative, and check that the printed column equals beginning inventory plus load plus adjustment.